Exported HTML pages come out with broken CSS when the machine runs in a locale that uses a comma as its decimal separator. A font size like 10.5 is written as "10,5pt", and browsers ignore that rule. The page style should always use CSS's own number format, whatever the current culture is.

GetPageStyle builds the body, th, td and a rule by string concatenation. Concatenating the double fontSize calls its ToString with the current thread culture. Under something like de-DE a fractional size becomes "10,5pt", which is not valid CSS, so the size is lost. The doc comment already describes this pitfall. The fix is to format fontSize with CultureInfo.InvariantCulture right where it is written. Switching the thread culture around the call would be fragile. Taking a string size would push the problem onto callers. Whole sizes like 10 print the same either way, so only fractional values change. The fontName concatenation is untouched. I'll rewrite the comment to state the invariant format.

The same culture leak exists in the SQL literal writing nearby, where DateTime and parsed values are written with the thread culture, and those should get invariant formatting too. For tests, set CurrentCulture to de-DE, call GetPageStyle with 10.5, and assert that the output contains "font-size: 10.5pt;". Restore the culture in a finally block. A round-trip test that writes and reads a file under a non-invariant culture fits with that.